Several test classes repeat the same step after signing up: accepting the "dorffunk-terms-of-use" and "dorffunk-data-privacy" legal texts through LegalService with a hand-built request. Changing the required texts means editing every copy. There should be one shared way for tests to accept them.

In this test class, SignUpWithTwentyPointsAsync calls Server.SignUpAsync and then builds a ClientLegalTextAcceptRequest with a List of the two legal text identifiers, passing it to LegalService.Instance.AcceptLegalTextsAsync. The same two lines appear in the other test classes, one of them spelling out System.Collections.Generic.List in full. Most classes import the Legal namespace, and two import System.Collections.Generic, only for this call. The Server test helper already wraps sign-up, so accepting the legal texts belongs beside it as a static method. That puts the identifier list in one place, and the tests read as steps of onboarding.

Here I replace the inline call with the helper, then drop the Legal and System.Collections.Generic usings, which are probably unused now. That needs a compile check. IO.Swagger.Model stays because the file still uses it. The call sites are still awaited in the same order after sign-up, so existing tests should pass unchanged.